The scan-finding row's view model no longer matches the shared vocabulary for install outcomes and restart requirements. It still refers to the old outcome and restart names, so the app does not line up with the core types.

The same mismatch runs through the other app view models. Their names for success, partial success, failure, reboot-needed and unknown restart are inconsistent across pages.

Bring the scan-finding item into line so it builds and behaves as it does today:
- Install is blocked only after a successful install.
- The reboot hint appears when Windows needs a restart.
- Download success still records the package path.

Right now ScanFindingItemViewModel compares against `OperationOutcome.Success` in several places: `CanInstall`, `IsInstalledNow`, and the switch over the download result that copies `PackagePath`. It checks `RestartRequirement.Reboot` to add the "Windows fordert einen Neustart an" detail. Its exception fallback builds an `InstallationResult` with `RestartRequirement.RestartUnknown`. The shared enums are being settled on one set of names: `Succeeded`, `PartiallySucceeded`, `Failed`, `Cancelled` and `Unknown` for outcomes, and `Required`, `NotRequired` and `Unknown` for restarts. This file therefore has to use those names. `OperationOutcome.Failed` is already the name the catch path uses, so only the restart value there changes, to `Unknown`.

I could keep the old names as extra enum members pointing at the same values. That would leave two spellings for one state. It would also make switches awkward, since two labels with one value cannot both appear as cases. A plain rename everywhere is cleaner. The sibling view models need the same treatment: OfflineImportItemViewModel, RestoreViewModel, OfflineModeViewModel and InstallResultText.

RestoreViewModel's old `RebootRecommended` check also lands on `Required`, so "restart needed" means one thing across the app. This file's `Reboot` maps to `Required` as well. Other call sites in the module probably still need a look for the old names. That includes the XAML bindings and any history or serialization code that stores these enums by name.

Behaviour must not move. The exception path still yields a failed result, so the result display and host notification run. `CanInstall` still allows a retry after a failed or partial attempt and blocks only after success. `PackagePath` is still set only on the success branch.

Tests should pin down a few cases:
- `CanInstall` is false after a `Succeeded` result and true after `Failed`.
- `IsInstalledNow` follows `Succeeded`.
- The restart detail appears for `Required` and not for `Unknown`.
- A thrown installer exception produces `Failed` with an unknown restart.